The primitive-state class still carries two opaque fields, arg4 and arg6, even though we now know what they mean. One holds the texture index used to look up the part's image when rendering and exporting. The other decides whether a part is drawn with alpha test or with blending. The positional names make the render, export and loading code hard to follow and easy to get wrong. I want these two fields renamed to say what they hold, consistently across the renderer, both file loaders and the tests, with no change in behaviour.

In primst, the comment already says that vtx_state indexes vtxstate, arg4 indexes texture, and arg6 chooses between alpha test and blending. The renderer reads primstate[ps].arg4 to get from texture to image to the GL texture, and it disables Texture2D when that image's tex is -1. It checks arg6 == 0 to enable blending and disable alpha test, and any other value gives alpha test without blending. The export path also uses arg4 to pick the image name for a part. So the meaning is settled, and only the names lag behind. I'm renaming arg4 to tex_idx and arg6 to alphatest. I'm leaving arg1–3, arg5, arg7 and arg8 alone because, apart from arg3, their roles aren't established yet.

A pure rename is better than adding accessor properties over the old fields, because two names for one value would only spread the confusion. It does mean every reader and writer must change together. That covers the text-format loader, which parses the fields in order with parsujr (tex_idx before arg5 and vtx_state, alphatest after). It also covers the binary loader, which takes tex_idx from idxs + 4 only when arg3 > 0 and alphatest from r + 8. I'll update that loader's summary comment as well, which calls arg4 the first texture index. The order of parsing and the offsets must stay exactly as they are. Only the target field changes.

The existing test checks that primstate[1] has the values 1 and 1 for these two fields. It should switch to the new names and keep the same expected values. That shows the loaders still put the same numbers in the same slots. Since the compiler catches any use of the old names I miss, the rename is low-risk, and the grep is really just for comments.